Template loading code in the BririDex.Model namespace has naming inconsistencies. One loop variable is PascalCase, and one assignment reaches the report through a redundant `Model.` qualifier. Tidy both so the code reads consistently with the surrounding conventions. Behaviour must not change.

When the template loader picks a random template, it assigns the template's name through `Model.Report.Template`. The class already lives in the `BririDex.Model` namespace, so that `Model.` prefix probably adds nothing. I'll drop it and write `Report.Template`. Before I do, I need to confirm that `Report` resolves to the same member or type without the prefix. A local or member called `Report` could shadow it. The comment about the Auto flag depending on the name differing from "default" has to keep describing the same target.

The loop over `TextGroups/TextArea` nodes names its variable `TxtNode`, which breaks camelCase for locals. I'll rename it to `textNode` at every use. The `id`/`counterId` mapping into `TextGroups`, and its throw on duplicate ids, stay exactly as they are. This is part of a wider naming pass in sibling files, so no new behaviour should appear. Existing template-loading tests, if any, should still pass. A useful check is that `Report.Template` ends up equal to `CurrentTemplate.Name`.